The lab test scene cannot yet run the saw on its path, the portals, or the spider web. Saw-path nodes have nothing in the scene to register with. Portals have nothing that can split the walls. A webbed ragdoll part that hits a wall has no pin to stick it there. The scene should support these weapons so that tests and the scripted round can check them end to end.

Right now the scene's Managers object carries only MyInputManager, TeleportManager and SkinManager. The walls object is a plain tagged GameObject. The ragdoll gets a bare Ragdoll component. The new weapon runs need more than that. Saw-path nodes report their ids to SawTilesManager.instance, and the run prints its path count. Portals are expected to split the walls into more BoxCollider2Ds, which the run counts after StartGame. A webbed part touching a wall spawns a WebOnWall pin, so the Ragdoll needs its m_webOnWall prefab reference set. My fix is to put SawTilesManager on Managers and WallManager on walls, so both come to life whenever the scene is built. I set the field through Host.SetField, using the WebOnWall prefab factory. I fully qualify that factory as global::Weapons because the name may otherwise resolve to something else in scope, though I still need to check that.

Tests should pin down a few things. The saw path counts its nodes. The portal wall split changes the collider count. A webbed head hitting the left wall is pinned for a while, then released, and ragdoll.inWebOnWall goes back to 0. A part that hits the same wall twice gets only one pin. I also still need to check that WallManager leaves the walls' collider order alone, since the tests index GetComponents<BoxCollider2D>() by position.